Searching the MRP list with a term containing an apostrophe breaks the filter: it errors or matches the wrong rows. The page should treat an apostrophe as an ordinary character. Also, a leftover "Event" session value should not persist once the page has loaded.

The escaping routine wraps special characters in brackets before they go into a quoted filter pattern. That works for wildcard-style characters, but probably not for the single quote. Inside the quoted literal, a bracketed quote still ends the string, so a term like O'Brien yields a malformed expression. The filter syntax expects a doubled quote inside a quoted literal, so I replace the quote with two quotes and update the comment. The other bracket replacements stay as they are, and so does the double-quote handling. A test should filter on text containing one apostrophe and on text with several. It should confirm there is no exception and that exactly the literal matches come back.

Separately, after ShowAll() succeeds in the load path, I remove the "Event" entry from Session. That way a stale value from an earlier visit does not influence later postbacks. I still need to check where "Event" is set and read, to confirm that clearing it here is correct.